In the data grid's header click handling, the two modifier flags have swapped names: the variable called shiftDown reads the Control key and controlDown reads Shift. The behaviour works but the code misleads readers. Names should match the keys they test, with clicking behaviour unchanged.

Right now the handler sets shiftDown from ModifierKeys.Control and controlDown from ModifierKeys.Shift, and a comment admits the swap. The logic is still correct. With neither modifier held, it clears SelectedColumnNodes and SelectedRowNodes. With Shift held (the flag named controlDown), it selects the inclusive rectangle between the anchor and the clicked cell. The only problem is the misleading names, which invite someone to "fix" the condition and break range selection.

I'll give each variable the name of the key it reads, drop the apologetic comment, and change the range-selection test to use shiftDown, so it still fires on Shift. The clear-selection condition is symmetric, so renaming both flags there changes nothing. I'm renaming rather than adding a new comment because the comment is what let the confusion last. A related handler in another file uses the unclear name bLastSelected for the Control check, and I'll rename it to controlDown for consistency. Tests should check that Shift-click selects the rectangle, Ctrl-click keeps the existing selection, and a plain click clears it first.